Several local variables across the game scripts have opaque names, such as m1/m2 in the character's bonus update. Readers cannot tell what they hold without tracing the code. They should get descriptive names so the ad-on-expiry logic and similar spots read clearly, with behavior unchanged.

In UpdateBonuses, the code samples whether the ad bonus (MB_BonusTypePub) is active before the loop that updates bonuses and drops finished ones, then samples it again afterwards. It calls DisplayAd through the TapJoy wrapper only when the bonus was active before and is gone after, so the ad shows on the frame the bonus expires. The comment explains this, but the names m1 and m2 hide which sample is which. I am naming them for what they mean, a "before" and an "after" state of the pub bonus. The condition, the sampling order and the reverse-order removal loop stay exactly as they are.

This is a pure rename, so I am leaving the two-step declaration and the explicit == true / == false comparisons alone to keep it trivially reviewable. The same cleanup applies elsewhere: aux, leadearBoard, langi/worldi, tmpInt, tmpTexture. Each of those renames has to reach every use of the variable. No behavior changes, so a test only needs to confirm the ad still fires once, on the expiry frame.